The world self-test's tally of log and ore blocks still uses the old block-type names: CopperOre, IronOre, TreeTrunk, PineTrunk and FallenBirch. Since BlockType was renamed, these no longer line up with the blocks the generator places. The test should count trunks and ore again under the current names, so its check stays meaningful and the code keeps building.

The WorldSelfTest loop walks every block over a set of chunks. Ore is checked first, so each block is counted at most once. Any ore at all fails the test. Trunk blocks are tallied into `trunks`, and the totals go out through Console.WriteLine. The comparisons use TreeTrunk, PineTrunk, FallenBirch, CopperOre and IronOre. BlockType now uses Wood, PineWood, LogFallen, OreCopper and OreIron, and the Biomes table already places Wood and PineWood as tree blocks. So the fix is to point these comparisons at the current names and leave the counting logic and the ore-first ordering alone.

I considered widening the trunk set to include things like BarkOak or LogFallenMossy. I'm not doing that: the job is keeping the same meaning under the new names, not changing what counts. Other self-tests (PhysicsSelfTest, StoryFootingSelfTest, HomesteadSelfTest) and the bot's wood search are being moved to the same names. The test itself should still report nonzero trunks and zero ore after the move.